Clicking Apply in several modal property dialogs (component properties, text object, load parameter) closes the dialog as if Cancel were pressed. Apply should write the edits back to the circuit and leave the dialog open, so users can keep editing and check results without reopening it.

In the designer code of these dialogs, ButtonApply has DialogResult set to DialogResult.Cancel. In WinForms, clicking a button with a non-None DialogResult in a modal form sets the form's DialogResult, and that ends ShowDialog. So every Apply click applies and then shuts the dialog, and the caller sees Cancel. The fix is to set ButtonApply.DialogResult to None in each affected designer, so only the Click handler runs. I prefer this to resetting DialogResult inside the Apply handlers, because the designer value is the real cause and a handler-side reset would have to be repeated in every dialog. I still need to check that each Apply handler writes back on its own and does not rely on the caller's handling of a Cancel result.

Tests should show the dialog modally and, in Shown, edit a field and click Apply. They then check that DialogResult is still None and close the dialog with Cancel or OK. After it closes, the model must hold the applied value, for example designation "2V1" on ComponentPropertiesDialog.